Writing a table to CSV has two problems. Non-string values such as decimals under a culture like de-DE can contain the delimiter, and they come out unquoted, which corrupts the columns. Writing to a stream the caller supplies also closes that stream, so the output can't be read back afterwards. Values containing the delimiter, qualifier or line breaks should be quoted, and a caller's stream should stay open.

Right now the fallback branch of the value formatter calls value.ToString() and passes it through EscapeQuote. It never wraps the result in the text qualifier. A decimal formatted under de-DE as "1,5" therefore splits into two fields. I'll give that branch the same check: if the text contains the delimiter, the qualifier, "\r" or "\n", escape it and wrap it in qualifiers. Otherwise it stays escaped but unquoted. I'm guessing the string branch above already quotes, but I should confirm that.

In Write, the StreamWriter is disposed, and that closes this.stream. The constructor overload with leaveOpen fixes this. I'll pass leaveOpen only when fileName is empty, so streams we open from a file name still get closed. The buffer size of 1024 is required positionally. The comment needs updating to match. The test should use de-DE with a decimal column and write to a MemoryStream. It should then rewind and read the stream, which fails if the stream is closed, and assert "Price" followed by "\"1,5\"".